The drill, pocket and line previews in DrawAll still test entries against entity kinds named Circle and Line, and snap the crosshair with an unclear helper, Module1.floor. The entity-kind enumeration now separates plain circles from drill holes, and that helper is going away. As a result, drills and lines may not appear in their previews, or the class may stop building. Each preview should draw exactly the kind of entity it is meant for: drill rings in the drill and pocket views, segments in the line view. The crosshair should keep landing on the same whole pixel.

DrawAll has two routines that render drill holes. Each scales the drawing to fit the PictureBox and loops over lstObj. For every entry whose otype is objtype.Circle, it casts the entry to CDrill and draws a ring at its centre. When HairLineSelect is 2, both routines first draw a red crosshair at the first entry's centre. They flip Y by subtracting from the bitmap height, pass each coordinate through Module1.floor, and cast the result to int. DrawListLine works the same way for segments: it filters on objtype.Line and casts to CLine.

The problem is that the filter names no longer match how entities are tagged. The objtype enumeration now has LINE, PolyLine, CIRCLE and DRILL. Its own documentation says CLine sets LINE and CDrill sets DRILL. A check against Circle either fails to compile or, if it were pointed at CIRCLE, would select plain circles rather than drills. That would be wrong twice over: no drill would be drawn, and a non-drill entry would be cast to CDrill. So the drill and pocket loops should test objtype.DRILL, and the line loop should test objtype.LINE. I also want the summary comments to name those same kinds, so the documentation does not drift from the code again.

For the crosshair I will call Math.Floor directly. It is unclear what else Module1.floor was meant to add, and every other caller of that module is moving to either standard library calls or the named native helpers. The string/distance utility, for example, already switches to Math.Abs and Math.Pow. The arguments here are floats. Math.Floor widens them to double and rounds toward negative infinity, which is what a function named floor should do. Casting the floored value to int then gives the correct pixel even when the crosshair falls left of or above the bitmap origin. A bare int cast would truncate toward zero instead and shift the crosshair by one pixel in that case. The small circle at the crosshair still uses hairX - 2.0 and hairY - 2.0 with a 4-by-4 box, and the lines still span the full rectangle width and height. The label offset and text are untouched.

I considered widening the drill filter to accept both CIRCLE and DRILL, but I am rejecting it. The loop body casts unconditionally to CDrill, so admitting circles would break as soon as a plain circle reached the drill preview. Keeping the filter to exactly the kind CDrill sets also keeps the cast honest. The crosshair path casts lstObj[0] to CDrill as well. I need to look at its surrounding condition to confirm it only runs when the first entry really is a drill, but I am not changing that logic here.

Beyond this file, every remaining reference to Module1 has to go. The surrounding code already moves console output, the DXF count accessors and the native copy/destroy helpers to NativeHelpers, and the DXF wrapper renames aas to Cleanup. I should still search the project for any leftover use of objtype.Circle or objtype.Line. I also need to check that whatever builds CDrill and CLine objects really assigns DRILL and LINE.

For tests, I would build a list containing a mix of CDrill and CLine entries. The drill and pocket previews should draw rings only for the drills, and DrawListLine should draw only the segments. A second test should check that a plain CIRCLE entry is skipped by the drill views rather than throwing on the cast. Finally, with HairLineSelect set to 2, I would place the first drill so its projected position is negative or fractional. The crosshair pixels should then match Math.Floor, not truncation.